The Init methods in the DordaDor event-provider classes use opaque local names such as tmp and tmp_guid for the connection point and the event interface id. Readers can't tell what they hold. I'd like descriptive, consistent names across these classes, with behaviour unchanged.

Init builds a Guid from a 16-byte array, passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, and receives the result through an out variable. It then stores that in m_ConnectionPoint and creates an empty m_aEventSinkHelpers ArrayList. The locals are called tmp and tmp_guid. That tells nothing, and the sibling provider classes use g, tmp0 or a long unclear MIDL-style name for the same value. I'll rename them connectionPoint and eventInterfaceId. That matches the existing comment, which already calls the Guid the IID of the outgoing interface. The other providers should move to eventInterfaceId as well, so the pattern reads the same everywhere.

This is purely a rename. I'm not touching the byte array, because Guid(byte[]) reads the first fields little-endian and reordering would change the IID. The COMException behaviour when the connection point is missing and the ordering of assignments also stay as they are. Nothing new needs testing. The providers should still compile, and any existing event add/remove tests should still pass.